The SSD writer for the AMD5400, OPT4401, OPT4401i, AMD4300 multisensor and the 3361/4461 I/O units still identifies algorithms, unit functionality and input types through old named constants. The data model now gives these identities under different names, so the writer is out of step with it. I want the writer to use the data model's current identifiers and to produce exactly the same SSD records as before. Every algorithm should keep its stored index. The 4300 heat fields and the EN54-13 layout and alarm-point choices should stay the same. Configuration files written before and after the change must not differ.

Today the AMD5400 writer switches on `LU.AlgorithmData.RegularAlgorithm.Id` and then on `AlternativeAlgorithm.Id`. It maps the standard, night-mode, high-sensitivity, atrium-enabled and culture constants to indices 0 to 4. The three AOD constants map to 0, 1 and 2 again. The OPT4401 and OPT4401i writers do the same for their three algorithms. The 4300 multisensor picks its heat alarm point and heat algorithm fields from `AMD4300.TYPE_SMOKE_HEAT` and `TYPE_HEAT`. The 3361 and 4461 writers switch to the EN54-13 layout when input 0 is `EN54_DEV_R_OPEN_COLL`. They skip the input-as-alarm-point path when it is `EN54_DEV_CONTROLLER`.

The data model now names these things differently. Algorithms are identified by `eAlgorithmId` values such as `AMD5400i_I1_7a`, `OPT4401_I1_5a`, `OPT4401i_I1_3a` and the `_PSA` variants. The 4300 functionality values are `TwoAdresses` and `OneAddressWithOrFunctionality`. The input types live on `Input` as `TypeZoneLineInputEN54_13` and `TypeZoneLineInput`. Related writers are moving the same way, for example the MVENT check now uses `Input.TypeZoneLineInput`. So this file should follow the same vocabulary. It should not keep its own parallel set of names.

In the switches I cast each enum member to int in the case label. `(int)eAlgorithmId.X` is a compile-time constant, so it is valid as a case label, and it compares directly against the existing `Id`. Keeping the old constants as aliases would also compile. It would leave two sources of truth for the same numbers, though, and a future renumbering would silently split them. Rewriting the switches as lookup tables would change more than is needed. The mapping is small, and its comments already warn to keep it aligned with the firmware ordering.

The pairing has to be exact. Standard becomes 7a, night mode 7b, high sensitivity 7c, atrium 7d and culture 7e. AOD 1_1, 1_2 and 2_1 become 7a_PSA, 7b_PSA and 7c_PSA. For OPT4401 and OPT4401i the a, b and c suffixes line up with standard, night mode and high sensitivity. I still need to check that each enum value is numerically equal to the constant it replaces. If one differs, stored configurations would carry a different algorithm id than before. I also need to check that the eight AMD5400 values are distinct, because duplicate case labels will not compile. An id that matches no case still leaves the index at 0, and the algorithm is chosen the same way as before.

For the 4300, `TwoAdresses` has to stand where smoke+heat stood and `OneAddressWithOrFunctionality` where heat-only stood. Otherwise the heat alarm point or the heat algorithm fields could be written for the wrong variant. For the I/O units, `TypeZoneLineInputEN54_13` must carry the open-collector meaning and `TypeZoneLineInput` the controller meaning. That keeps the EN54-13 switch and the alarm-point exclusion unchanged. Both the 3361 and 4461 branches need the same substitution. Other writers that still use the old constants probably need the same treatment, so that needs a look.

A test should run every former algorithm id, regular and alternative, through each of the three writers and assert the same written index. It should also cover the 4300 for each functionality value. Heat alarm point and heat algorithm fields should be set only for the expected variants. For the 3361 and 4461, it should check the type code and the `AlarmPoint`/`AlarmPointIsInput` fields for open-collector, controller and plain inputs. Comparing a full SSD written before and after the change would catch any value mismatch.